After a level is won, the quest results on the win panel are off by one. The panel is told there is one more entry than the quest lists hold: with two active quests it gets 4 for 3 items. Optional quests are also stored one slot later than where gold awarding, the menu and the level buttons look for them. The win screen should show exactly the quests in the lists, under the same indices the rest of the game uses.

When the win panel is built, the finish entry goes into QuestStatus as always done, and then questCount is bumped right away. So the first optional quest lands under index 1. At the end, ShowResult gets questCount + 1, which is one more than the number of items in TextQuests, TextQuestsMoney and QuestStatus. The other readers, SetLevelAchivmentsAddGold, MenuManager and LevelButtonInfo, expect the first optional quest at index 0. I could drop the + 1 at the ShowResult call instead, but that leaves the stored indices shifted. The cleaner fix is to stop counting the finish entry in questCount at all, so indices start at 0 and questCount + 1 is the list length.

The comments at both places need rewriting to describe the new meaning. The usings for AchiveEngine and Constants probably aren't needed any more and should go, but that needs a check that nothing in this file still uses them. Edge case: with no optional quests active, ShowResult should get 1, just the finish entry. A test should check that ShowResult's count equals the list length for zero, one and two active quests, and that the first quest sits at index 0.